The filter debounce timer in the device list view model passes itself to its tick handler through a captured local that is assigned only after the timer starts. The tick handler has to guard against a null. The tick should always see its own timer, with no null case.

Today the timer is built with a lambda that closes over a local `timer`. That local gets its value only after the constructor returns, and by then the 800 ms countdown is already running. So in principle the callback can run with `timer` still null. That is why `FilterTimerTick` checks `state == null` before comparing `state` with `_timer`. The captured variable and the null check work around an ordering problem.

The single-argument `Timer(TimerCallback)` constructor makes a stopped timer and passes the timer itself as the callback state. I can assign it to `_timer` first and then call `Change(800, Timeout.Infinite)`. That way `state` is never null and `_timer` is already set when the tick fires, so the null check can go. The `ReferenceEquals` test still drops ticks from a timer that has since been replaced. A test should confirm that only the latest timer's tick reaches `DeviceList` after the delay, and that an earlier timer's tick is ignored.